The back-office helpers for the BACK-13 to BACK-22 items have no unit tests. These cover brand name and plan text, themes, country packs, localised text, second-language product names, screen help links, the code-entry mask, the feature finder, screen scheduling, fit and scale, and shop-kind workspaces and roles. A regression in any of them, such as a wrong price token, a misplaced caret, an overnight offer cut off or a role seeing the wrong page, would go unnoticed until a user hit it. I want focused tests that fix each helper's current behaviour, including the awkward cases, without leaking global settings between tests.

The test class ends with the SubText alert checks. None of the back-office helpers are exercised there. DataFilesTests probably checks that the shipped country files load, but nothing checks how CountryPack.Parse trims, lowercases and applies defaults. Nothing touches Brand, BrandPlans, BrandTheme, L, AltNames, ContextHelp, CodeMask, the finder, the Screen helpers, Workspace or RoleWorkspaces at all. Each is small and mostly pure, so a short fact per item is the right size.

I split the tests by whether they touch shared state. CountryPack, AltNames, ContextHelp, CodeMask, the finder, ScreenSchedule/ScreenFit/ScreenScale/PanGesture and Workspace take their inputs as arguments, so they can go straight into the existing class. Brand reads Host.Settings, BrandTheme keeps a selected theme, and L has a process-wide Locale and reads the language setting in Init. Those go into a separate class marked with the "Host" collection so they do not run in parallel with other tests that use the host. Each of them restores its state in a finally block: Host.Reset, BrandTheme.Select(null), and putting L.Locale back. I should check that a "Host" collection is already defined in the project. I also need to check that Host.Settings is a MemorySettings under test, since the casts depend on it.

For the pure helpers, the interesting cases are the edges. CountryPack.Parse should trim and uppercase the code, strip the plus from the phone prefix, lowercase QR payment ids and keep the default languages when none are given. A bad mobile pattern should throw. AltNames should treat an unknown mode as "both" and fall back to the main name when the alternative is blank. ContextHelp keys are case-sensitive, and an unsupported language falls back to English. For CodeMask I want typing past a group boundary, backspacing over a dash, pasting Arabic-Indic digits into the pairing code, and the extension-code prefix being kept in the raw value while only the shown part is formatted. I only pin the editing behaviour here, not any notion of a valid key.

For the finder, the tests need to cover trimming, a typo still reaching its concept, an Arabic colloquial word mapping to "table", reference detection, the MaxLength cap, and the exact, prefix and typo tiers. On screens, the key case is an overnight window set on Friday still being live at 01:30 on Saturday but not at 23:00 that Saturday. Also ParseHm should reject 24:30, a too-large window should shrink into the work area with margins, and the scale should pick auto on a small display while a stored value wins and is snapped. The pan gesture needs its threshold, its velocity, tap detection and the glide decay.

For workspaces, I want ParseCustom to drop unknown and unsigned entries. A dependent feature should be hidden when its prerequisite is turned off. An unknown subtype should fall back to the kind's first one, and plan-gated rows should be left out. TillHides should follow the hidden list. RoleWorkspaces should give self-service and help pages to every role and send a role with nothing to NonePage.

The host tests should check that Brand.Name falls back to the code default and trims the setting. Plan tokens should fill while unknown tokens stay literal. The theme should fall back to classic, with colours normalised and contrast computed. L should fall back through its locale chain, so "EN_gb" lands on "en" and an unknown language lands on the brand default. No production code changes. The expected strings should be copied from what the helpers produce now, so that the tests hold today's behaviour.